The story test only checks a profile kept at stage 12 and then one click on to stage 21, so most of the story is never played. Nothing shows that finishing stage 4's map quest leads on, that stage 5's hut can be bought and built with its builder freed afterwards, that a trader arrives on his own once trading opens, or that stage 22 puts gnoblins on the map. The story test should play these stages the way a player would, from a finished stage 4 through to the traders, and from stage 21 on to the end of the trial.

Today the story test makes a profile for Bob, sets BobLastEtap to 12 and presses Play. It checks that hints2 is showing and that the current story title is "Traders". It then clicks O_6 in the side story window and checks hints6 and that Player.GetSkill returns the SpeedBuilding skill. One more click should reach stage 24, with BobLastEtap at 24 and the nag screen stopping the game. Starting at stage 12 skips every stage whose end depends on a quest being finished. The test also never checks what stage 12 actually does in the world. It only checks a hint and reads a title.

The quests tests are moving the same way. They no longer start the firewood and to-the-map events with pStoryLine.Run. They reach firewood by reading stage 1's dialogue and dragging the camera, and the money now includes 100 for looking around. So the story is meant to move forward when quests finish, and the story test should follow those same paths. My plan is to keep Bob at stage 4 with BobMoney at 250. That is probably what stages 1 to 3 give: 100 from the opening, 100 for looking around and 50 for firewood. The comment should say so.

From there the test plays the stages instead of jumping to them. After the comic it clicks M_0, and the finish window's title should read "To the map". Closing it with C_13 starts stage 5. The test then clicks M_3, O_0 and B_1 to take a hut from the shop and confirms it with Hut/Accept/Ok. I hold on to Build.Selected so the test can wait on its finishedBuilding flag. The next window should be titled "A new hut", and every WorkerBehavior should be free again, because a builder left busy would stall the village later. After closing that window, hints2 should be active and the title "Traders". The real sign that trading has opened is a "Trader" object turning up with no help from the test, so I check for that instead of only the title.

Both waits need limits so a broken stage makes the test fail rather than hang. The building wait runs at most 20 rounds of "wait 2", and the trader wait at most 60 rounds of "wait 1". After each I assert, so the failure message points at the right step. Before clicking the accept button I call Look on it. That helper probably checks that the button is there and visible, but I still need to look at what it does exactly.

Playing from stage 12 all the way to stage 21 would make the test far too long. So I quit, reopen the same save, set BobLastEtap to 21 before choosing Profile1, and press Play. The value has to be set before the profile is picked, or the profile would load its old stage. Stage 21 should show hints6 and the title "The shaman's gift". One O_6 click should give "The first battle" and an EnemyMapFlag220 object on the map, and the next should bring us to stage 24 as before. I drop the check for the SpeedBuilding skill. This path now tests stage 21 by its hint and title, and stage 22 by what appears on the map.

To make the finish window easy to refer to, I add a path string for windowFinishQuest next to the existing Main and Side strings, the same way the quests tests have one. The test's name should describe both parts of the run, from a finished stage 4 to the traders, and from stage 21 to the end of the trial.